Negating a string value in the multi-value arithmetic does not behave like negating a number at the given bit width. Adding a negated string to another string should subtract, as it does for integers: "B" plus the negation of "\u0001" at 32 bits should give "A".

The arithmetic tests already cover integer division, multiplication at a width, comparison and 128-bit division, but nothing checks negation on an MVString. I suspect the string path of Negate does not produce a two's-complement value truncated to the requested width. I still need to look at how MVString turns its characters into a number and back. If negation skips the wrap at the width, the Add either fails or returns a longer, wrong string. The fix belongs in the string negation, not in Add, because integer addition with a negated operand already works.

The test should hold that Negate(32) on "\u0001" gives the all-ones pattern for 32 bits, not a sign flag. Adding that to "B" overflows, and the carry must be dropped at 32 bits. The result must come back as the string "A", compared with Assert.Equal against new MVString("A"), so both the value and the string type are checked. It sits next to the other arithmetic assertions.